When an interception hook, or the clearing of call arguments and return values, throws inside the intercepted call, the need-interception marker is never restored. Later calls in the same logical call context then run without interception. The marker should come back for the caller whether the call succeeds or fails.

Today the interception path saves the NeedInterceptionMarker into b. It restores it with CallContext.SetData only at the end of the try block, after ClearInArgs and ClearReturnValueAndOutArgs. Any exception before that point skips the restore. That includes the hooks, ExecuteMessage, and the clearing calls themselves. The marker then stays null for the rest of the logical call, so later calls are silently not intercepted. The fix is to move the conditional restore into the finally block, ahead of ThreadLocalContextStorage.CheckThreadContext, which already runs on both success and failure. Putting it first also means the marker is back before that check runs. I keep the null guard so I don't write a marker where none existed.

A test should make a hook throw, or make clearing throw, then make a second intercepted call in the same context and check that it is intercepted. A second test should confirm the marker is still unset when it was null before the call.